The NOL recharge history screen has no working setup: its billing service is never provided and its view-payment-details, load-more and pay-bill-now commands are never created, so the buttons do nothing. The screen should get its dependencies and respond like the bill payments history screen.

Today the view model declares `_billPaymentsService` and the three command properties: `BillPaymentDetailsAsyncCommand`, `LoadMoreAsyncCommand` and `PayBillNowAsyncCommand`. No constructor assigns any of them, and the base view model is never given a task manager factory or navigation service. The service field and the commands probably stay null, so the bindings have nothing to run. `BillPaymentsHistoryViewModel` is being fixed the same way, and so are several sibling view models, so I follow that shared pattern rather than inventing lazy creation or property injection.

The constructor takes `ITaskManagerFactory`, `INavigationService` and `IBillPaymentsService`. It passes the first two to the base and stores the service. It builds the details command as `Command<NolRechargeCellViewModel>.Async` and the other two as `Command.Async`, each pointing at its existing Execute method. I also add the `BelteZo.Base.Utilities` using that the sibling files get, probably for `ITaskManagerFactory`.

The DI container's registration for this view model and `IBillPaymentsService` still needs a look. A test should resolve the view model and check that all three commands are non-null. It should also check that load-more reaches the billing service.